Our custom numeric text box misbehaves in several ways. Handlers attached to its KeyPress and Leave events never run. An editable positive-integer box still accepts a minus sign, for example when the value is pasted in. In an integer box, a lone "-" typed as the start of a negative number is not kept as the last accepted text. Please fix these without rejecting the negative values our code deliberately puts into read-only or positive-decimal boxes.

Today the control overrides OnKeyPress and OnLeave without calling the base methods. OnLeave is empty outright. Any form that subscribes to KeyPress or Leave on this control is silently ignored. Both overrides need to call into the base class: OnKeyPress after its own type-based filtering, so that the handled flag it sets still applies.

OnTextChanged checks text through IsValidValue. The integer pattern there, "^([-]|[0-9])[0-9]*$", lets a bare "-" through as a complete value. I am tightening it to an optional sign followed by at least one digit. I still need to confirm how IsValidValue treats a lone "-" with its false argument, so partial typing is not broken.

In the integer branch, int.TryParse fails on "-", so m_inputValue keeps the old number. I will store "-" explicitly as the last accepted value, so any revert goes back to what the user actually sees.

The minus sign in positive-integer boxes slips past the key filter when text arrives another way, such as pasting. I am not blocking signs for every positive type. Positive-decimal boxes are filled by code with values like a vector angle, which can be negative. A read-only pocket box shows -1 when no probe is loaded. So the rejection applies only to ePositiveInteger boxes that are not ReadOnly and whose text starts with "-".

Tests should cover several cases:
- KeyPress and Leave subscribers fire.
- Pasting "-5" into an editable positive-integer box reverts.
- Setting -1 on a read-only one sticks.
- A negative angle stays in a positive-decimal box.
- Typing "-" then "3" in an integer box ends at "-3".